The conditional branch dialog has almost no test coverage. Today only the expression encoder and printer are exercised. Nothing checks what the dialog actually writes back into an event. That includes new branches with or without an else part, reopening existing branches with nested bodies, and every condition page's head line. It also includes the prompt shown when else is unchecked over a non-empty body, the database-driven actor page, and rejecting a malformed expression. I want tests that open the dialog as a user would, press OK and compare the exact command text. Regressions here silently corrupt event scripts.

Right now the test class only covers the expression side: it checks that an expression encodes in prefix order and prints back. Everything the dialog does with the surrounding event commands goes unchecked. That means the 12010 head, the 10 terminator lines, the 22010 else marker and the 22011 end marker. A mistake in indent levels or in which lines are kept would only surface when someone opens a broken event in the editor. So I want to drive the real form through the existing test Host: construct it with a command code and optional existing lines, poke controls by name, call Ok and compare the returned text. Going through the form rather than calling the page classes directly catches the wiring between the type list, the pages and the writer, which is exactly where breakage hides.

The core cases are structural. A fresh branch should produce the default head with a terminator and end marker. With check_else ticked it should add the else marker and its own terminator, and the last head argument should flip from 0 to 1. For an existing branch, I build a fixture with a v[5] >= 3 head, a true body holding a nested branch at level 1, and an else body. It should open with check_else already checked and write back byte-for-byte. That guards against the reader mistaking the nested branch's 22011 for the outer end.

The trickiest path is unchecking else when the else body has content. The dialog asks first. If that question closes without OK, Ok must return null and the dialog stays open, with one message recorded. I assert the message count only, not its wording, since that is the dialog's business. When the confirmation is accepted with check_isolate set, the else body must not be lost. It should reappear after the closed branch, behind a comment line taken from label_iso, wrapped in an expression branch on "0" so it never runs. I compute that expected head with CB_expression.StringToArgs instead of hardcoding numbers. The comparison then follows the encoder if it ever changes, and this test stays about structure.

For the pages, a theory that reopens one head per page type and expects it back unchanged covers variables, string variables, switches, money, timer, items, events, vehicles, a compound expression and the "other" page in one sweep. Two pages only create heads. Probability should write the expression rnd(1, 100) <= 1. The callCommon page with radio_battle is different: it emits a 3019 call plus a 23311 end instead of a 12010 block. That is worth pinning, since it is a different shape.

The actor page depends on the game database, so I write a minimal RPG_RT.ldb into the host's game folder holding one actor. I do this before selecting the page, because the page is built when chosen. Then I check the combo lists "0001:アレックス" and that choosing a comparison type and level yields 5,1,2,10,0,0. I only rely on the bytes needed for one named actor; if the reader needs more fields, the fixture needs a look.

Finally, an invalid expression like "v[1] + * 2" must keep the dialog open and surface the parser's own message verbatim. That stops a future change from swallowing parse errors or writing a half-built head. I need to add the System.Linq and System.Windows.Forms usings for the byte concatenation and control types.